Reading the measurement unit fails when no project or no MLevel is selected: the read throws on a worker thread even for devices that need neither. The read should go ahead, and the driver service should decide whether a missing selection matters and tell the user.

Right now the worker lambda dereferences `projectCollectionViewModel.SelectedItem.BusinessObject` and `mLevelCollectionViewModel.SelectedItem.BusinessObject` without checking. If either `SelectedItem` is null, this raises a NullReferenceException on the worker thread. The existing comment even warns about it. That failure comes before `ReadMeasurementUnit` is ever called, so devices that need no project or MLevel cannot be read without a dummy selection.

I could guard in the view model and refuse up front. But the view model does not know whether the connected device needs a project or an MLevel; that knowledge belongs to the driver service. So I will propagate null with `?.` and pass it on, and update the comment to match. I still need to check that `IDriverService.ReadMeasurementUnit` accepts a null project and a null selectedMLevel, and that it shows a notice instead of throwing when the device needs one. `globalMLevelCollection` is still built from the whole collection, so an empty list just becomes an empty array. A test should pin down two things. With nothing selected, the read must not throw and the service must receive nulls. With both selected, the same business objects must still be passed.